The icon painters for the toggle menu take two boolean flags named `pressed` and `hover`, but those names no longer describe what the callers pass. The first flag says whether the group's menu is open. The second says whether the item is the current selection, and that selection can come from keyboard or controller input as well as from a pointer. Someone reading the painters today can easily think the highlight in the frame is a mouse-hover effect. I want the flag names on the toggle item and toggle group painting methods, and on every painter override, to say what they actually mean. Rendering must not change.

Most icon painters in this class override `Render` and `Draw` from `ToggleItem`, and one overrides `RenderFrame` and `DrawFrame` from `ToggleGroup` instead. The item methods take `bool pressed, bool hover`. The frame methods take only `bool pressed`. Every `Render` override passes `hover` straight to the shared `PaintFrame` helper. When the flag is set, `PaintFrame` scales alpha by 0.75 and draws an extra white rectangle using the highlight value, which it computes as 0.2 times the incoming alpha before any scaling. No override reads `pressed` in its body.

The trouble is the naming. The highlight that `PaintFrame` draws marks the chosen entry, so "hover" points readers toward mouse handling that may not be the only way an item gets chosen. "pressed" reads like a momentary click, but the value is the open state of the group. I take these meanings from how the flags are used in the menu. Before I commit to the new names, I still need to check the call sites in `ToggleItem` and `ToggleGroup` to confirm what they pass. I'm going with `open` and `selected`.

I could leave the base signatures alone and add a comment. I could also fold the two flags into a small state enum. A comment doesn't fix every override that repeats the misleading names. An enum would change the call sites and the override contracts, which is more churn than a naming problem needs. A plain rename keeps the types, parameter order and default values the same, so callers that pass arguments by position need no edits.

The rename has to land in one step across `ToggleItem.Render`/`Draw`, `ToggleGroup.RenderFrame`/`DrawFrame`, every override in this class and `PaintFrame`'s own parameter. C# doesn't require override parameter names to match the base, but mismatched names produce warnings and confuse readers. They also break any caller that uses named arguments, so I'll search for `pressed:` or `hover:` anywhere in the project. The same search should also cover other subclasses of `ToggleItem` and `ToggleGroup` outside this class.

Inside `PaintFrame` the logic stays exactly as it is. The highlight is still taken from the unscaled alpha before the selected branch dims it. The 0.75 factor, the charge tint and the white overlay are untouched. `DrawFrame` stays empty, and `RenderFrame` still ignores the open flag and scales its color by 0.35.

There is no behaviour to test, because this is a pure rename. What needs pinning down is that output doesn't change. The build should compile with no new override-mismatch warnings. If there is a rendering snapshot for a selected item and an unselected one, it should match, including the dimmed and highlighted frame. If no such snapshot exists, checking the menu by hand in both states, with the group open and closed, is enough.